SendMessage can block forever or return before its message has been handled. This happens when several threads send at once, or when more than one MessageQueue exists. Each sender should wait only until its own message is processed, so that synchronous sends stay reliable.

Right now every sender waits on one protected static ManualResetEvent, msgEvent. Each MessageQueue constructor replaces it. SendMessage resets it, enqueues under the queue's SyncRoot, then calls WaitOne. With two concurrent senders, one thread's Reset can wipe a signal meant for the other, so that thread hangs. A single Set also releases every waiter, even those whose messages are still queued. Creating a second queue swaps the shared event, so waiters blocked on the old one may never be woken.

I'll give each Message its own internal ManualResetEvent. SendMessage then resets and waits on msg.msgEvent. I considered a per-queue event, but that still mixes up concurrent senders on the same queue. Per-message is the natural unit. The static field goes away, so the code that dequeues and signals completion must call Set on the dequeued message's event. Any subclass that used the protected static field probably needs the same change. A test should send from several threads at once and check that each call returns only after its own message has been handled, and that separate queues do not interfere.